F1 help does not work when the program runs from the user data folder. The help file "HPR 6.chm" stays only in the install directory, but the help is looked up in the user data folder. The file should be present there, as the SQL Server definition file already is, so help opens on fresh setups.

The setup routine fills the user data folder, benutzerdaten. It calls copyIfNotExists for things like ReportsDBV. It also copies HPRSQLServer.sql there if the file is missing in the target and present in the working directory, because sqlServer.doNewDatabase expects it in that folder. After that, a second pass deals with read-only attributes on the files just copied. The help file is not copied at all. Yet changeCHMPath and initHelp probably resolve "HPR 6.chm" against the user data folder, so on a new install F1 finds nothing.

I'll add a one-line copy for "HPR 6.chm" using the same guarded pattern as the .sql file, placed right after it. The guard means a copy the user already has is never overwritten, and a missing source does not throw. Because the copy happens before the second pass, that pass also clears any read-only attribute the .chm carries over, assuming it walks the folder's contents. I should check that changeCHMPath and initHelp really build the path from benutzerdaten with exactly this file name. A test should cover three cases: the file is copied when it is absent, an existing file is left untouched, and nothing happens when the source is missing.